When the identity check for broadcast gets a real refusal from the server, such as an error or forbidden status, the account keeps whatever broadcast status it had before, and the check keeps retrying. A refusal should count as a real answer that the account is not the broadcast identity. Only a missing server should keep the old status.

Right now the callback on the ApiClient.Get to IdentityPath treats every non-200 status the same way. It clears _askedWith, schedules another try after RetrySeconds and returns, so IsBroadcastIdentity is never touched. That is right when nothing answered. But when the server really replies with something like 401 or 403, it is saying "no", and we ignore it. An account that was the broadcast identity stays flagged after the server stops agreeing, and we keep asking forever.

I'll narrow the no-answer branch to status == 0. I'm inferring that 0 is what ApiClient reports when no response comes back; I still need to check that. Any other status then falls through, and "on" is true only when the status is 200 and the body's "broadcast" flag is true. This keeps one path for logging the change and for the assignment. The session-token guard stays first. A test should pin down three cases: a 403 clears a true flag and logs it, status 0 keeps the flag and schedules a retry, and a 200 reads the body.